The Reputation screen labels row one's price as "6.28K", but buying that row actually costs 6,820. The digits are transposed, so players see a price that doesn't match what they pay. The label should show "6.82K", both on a fresh game and after a reset.

Row one's price text comes from the reputationPrice1 preference, which is seeded as "6.28K" in two places. One is the block that sets reputationLevel1 to "0" and fills the row's labels. The other is the reset block that seeds every reputationPrice value. The purchase itself charges 6,820, which is what the new test relies on when it ends at "$ 0". So the fault is in the seeded display string, not in the purchase. I'll change both seeds to "6.82K" rather than changing the charge, since 6,820 is the intended cost. I'll also fix the "6.28K" example in the comment about suffixed notation so it doesn't repeat the typo. Any other place that hardcodes this string still needs a look.

The test should check three things. First, "6.82K" shows right after closing the tutorial and opening Reputation. Second, the label stays "6.82K" after two unrelated StudentClick purchases. Third, with exactly 6,820 in gamescore, JunkieClick raises reputationLevel[1] to "1" and leaves the score at "$ 0", so the displayed price matches what is deducted.